Releasing a dragged item over the trash zone sometimes does the wrong thing. Whether the drop is allowed is decided by the current body's lock, not by the dragged object's own lock. After a deletion, a stale target is kept around. A drop should delete only the object that was actually dragged, and only once.

In the exit handler of DeleteTrigger, I return early unless the pointer is BodyPointerId, and I reset the trash icon's scale. After that I check BodyController.Instance.Body's InteractionController.Locked to decide whether the pointer is still down. But the object about to be removed is TargetObject, which may be something other than the current body. So the lock I test can belong to a different object than the one I then pass to RemoveBody or Destroy. Also, TargetObject is never cleared after deletion. A later exit event can then reach a destroyed reference, and reading its name would fail.

I will test TargetObject's own InteractionController.Locked instead. I will bail out when TargetObject is null, which Unity's overloaded equality also reports for destroyed objects. After either deletion branch I set TargetObject to null, so a second exit with nothing new dragged does nothing. A test should check these cases: exiting while the target is still locked deletes nothing; a release deletes that exact target; a repeated exit after deletion is a no-op and does not throw.